The broker contract types (account, order, position and state) now live in the MITEVEX.TradingView namespace instead of the global namespace, and their constructors take parameters named after the public properties. The interop codecs that convert these types to and from JavaScript still refer to the old global-namespace types and the old lower-case parameter names, so the project no longer builds. The codecs should target the relocated types and build again. The JavaScript payload must stay exactly as it is, so the page and the .NET side keep exchanging trading state without any change on the JavaScript side.

Four codec classes in MITEVEX.TradingView.Interop handle the broker types. __SytaZaExternalCodec9 handles the account, and codecs 10, 11 and 12 handle the order, the position and the state. Each class has a __SytaZaWriteBinary that takes the value and a __SytaZaReadBinary that returns one. Every signature, local, cast and array allocation names the type as global::TradingViewBrokerAccount and so on. At the end of each reader, the constructor call uses lower-case named arguments such as id:, symbol:, updateTime: and accountName:. The readers fetch properties by their JavaScript names ("accountName"u8, "orders"u8, "positions"u8) and then pass them into the constructor by name. They do this because the read order, which is alphabetical, differs from the parameter order.

The types have moved into MITEVEX.TradingView, probably as positional records, because their parameters are now PascalCase: Id, Symbol, UpdateTime, AccountName and the rest. That breaks the codecs in two places. The global:: references no longer resolve, and named arguments must match the constructor's parameter names exactly, so every id: and accountName: fails to compile. Other files already drop `using MITEVEX.TradingView.Contracts;`, which points the same way: the contract types have been merged into the main namespace.

I will keep the fully qualified global::MITEVEX.TradingView. form rather than shortening to the bare type name. Shortening would compile, since the codecs sit inside MITEVEX.TradingView.Interop. But other references in these codecs, such as global::System.ArgumentNullException, use global::, and that form cannot be captured by a nested or imported type with the same name. I will also keep the named arguments and not switch to positional ones. The whole point of naming them is that the member indexes (Member1 for id, Member10 for symbol, and so on) follow the alphabetical read order and not the parameter order. Positional arguments would silently swap fields of the same type, for example the two strings, or priceStep and quantityStep. So the mapping from each read value to its parameter stays exactly as it is, and only the parameter names change case.

The edge cases are in the details I must not disturb. In codec 12 the account stays optional. A missing or undefined "account" still reads as null, and a null one reads as null through the nullable cast, which now names the qualified type. The orders and positions arrays are still sized from Count, so an empty JavaScript array still gives an empty .NET array. updateTime still goes through __SytaZaReadInt64 inside the constructor call, so a bad value still throws only after the other properties have been read. The written property count, 13 for the account, 14 for the order, 10 for the position and 3 for the state, and the JavaScript names do not depend on the .NET parameter names. The wire format therefore stays the same.

Outside this file I still need to look for any remaining global::TradingViewBroker* references or lower-case named arguments, for example in other codecs or in callers that build these objects. If these codecs come from a generator, the generator's template or inputs have to produce the same qualified names, or the next regeneration will undo this. Any leftover use of the old Contracts namespace has to go as well.

A test should round-trip each of the four types through write and read, and check that every field lands in the right property. It should use different values for fields of the same type, so a swapped mapping shows up. It should also pin down that a state with no account, or a null one, reads back with a null Account, that empty orders and positions arrays read back as empty arrays, and that a fractional updateTime still throws.